The test suite that runs the school-management data-access layer against MySQL has no coverage for three guidance and class-book screens: the counselling referrals list, the counselling tests list, and a class's timetable in the class book. Their queries use SQL Server constructs such as OUTER APPLY, TOP, `dbo.` prefixes and `alias = expr` column aliases. Without tests, a regression in how these queries run on MySQL goes unnoticed until someone opens the screens. I want tests that check each screen returns its expected seeded rows.

The test class already checks many DAL finders against seeded MySQL data, for example the TeshisTedavilerDAL medication lookup that asserts "İbuprofen" appears in the result. The counselling area (the RHB data layer) and the class book timetable have no such checks. Those queries use the SQL Server dialect: the referrals list (RehberlikServisineSevk_mn) uses OUTER APPLY, TOP, `dbo.` and `x = expr` aliases, and the tests list (SoruKagidiBasimi_mn) uses OUTER APPLY with a COUNT(*) subquery. The timetable uses two OUTER APPLY (SELECT TOP 1 … ORDER BY) lookups, one for the hour and one for the teacher. These are the constructs most likely to break under the translation to MySQL, so they need tests.

I am following the pattern the file already uses. Each list test calls the real DAL method with the shared Okul and DersYili fixtures, passes null for every optional filter, and asks for page 1 with 20 rows. It then asserts that a known seeded value, "Zehra Koç" or "Sınav Kaygısı Ölçeği", is somewhere in a row's ItemArray. Searching the whole row keeps the tests independent of column order. GorusmeDAL and TestlerDAL live in CyteTra.RHB.Data, so I need that using directive.

The timetable test has to be stricter. An OUTER APPLY that stops correlating or loses its ORDER BY can still return rows but pick the wrong hour or teacher. So I look up a specific class section by its fixed GUID and day 1, then check the named columns DersAdi and OgretmenAdiSoyadi on the first row. This test relies on the seed data having that section with Matematik taught by "Deneme Öğretmen" first, and that seed needs a look to confirm.